The sale dialog and related sale UI code are full of explicit casts that do nothing. Examples include casting a string-concatenated value to object in log messages, casting CultureInfo.CurrentCulture to IFormatProvider, and casting null to Action. They add noise and make the price-formatting and error-logging paths harder to read and review. We want these redundant casts cleaned out across the sale UI classes, with identical runtime behavior and log output.

In SkinnableSaleDialog, the asset-bundle-not-ready error concatenates the message with `(object) currentSale.SaleId`. The catch block does the same with `(object) ex`. The original-price text is formatted with `ToString("C", (IFormatProvider) CultureInfo.CurrentCulture)`. None of these casts changes anything. String concatenation with `+` already binds to the object-based concat and calls ToString on the operand, so dropping the cast yields the same string. CultureInfo already implements IFormatProvider, so the overload chosen for the decimal ToString call should still be the (string, IFormatProvider) one. I'll drop the casts and leave the surrounding logic alone, including the early return before lastInitSaleId is updated and the RoundTo99 price math.

The same pattern appears in sibling classes, so I'll clean those too. SalePurchasableComponent has an `(object)` cast on a string literal passed to Debug.LogError, plus the same log and currency-format casts. SkinableSaleBaseDialog assigns `(Action) null` to onClosed. The casts that actually convert values stay: `(decimal)`, `(Component)`, and the element casts out of `input`. I'll confirm the project still compiles without overload-ambiguity warnings. Tests aren't strictly needed. If any exist, they should assert that the formatted original price and the logged error text are unchanged.